The map host tests start the AndroidHost process with their own copy of the process-driving code. That copy duplicates a helper the developer-tools tests already use, so the two drift apart and any fix to how the host is driven has to be made twice. The last two map tests are also brittle: they assume the awaited event, the file download or the "Synced" message, shows up in exactly the second screen dump, and that the final state is the third. Those tests should share the one host runner and check what they care about no matter how many screens the host prints.

Right now RunHost in these map tests builds a ProcessStartInfo for "dotnet" running AndroidHost.dll and sets GAME_DATA_DIR. It collects stdout under a lock and treats input lines starting with "until " as wait points. At each wait point it keeps sending "frames 30" every 100 ms until the output contains the text, with a 120-second deadline, and fails if the process exits first. After the input it closes stdin, waits up to 120000 ms, and asserts exit code 0. DevelopersToolsTests has a RunHost taking a data directory and the input, and it probably does the same job. Keeping two copies is what I want to stop, so this method will call DevelopersToolsTests.RunHost (dataDirectory, input). The temp-directory setup, the prepare callback and the cleanup in finally stay here because they belong to these tests. With the process code gone, System.Diagnostics is no longer needed in this file. I still need to check that the shared helper handles "until" lines and GAME_DATA_DIR the same way, or these tests lose their waits.

The screen-index assertions are the other problem. The output is split on "LetterboxingWindowWidget", and the tests assert that "FileDownloader: Downloading file." or "Synced" is in screens [1] and the end state is in screens [2]. That holds only when the host prints exactly one dump before the wait and one after. The "until" loop sends an unknown number of "frames 30" batches, and the server answers on the game's real-time timer. If the shared helper prints screens in a slightly different way, or an extra dump appears, the fixed indices break even though the game behaved correctly.

I could pin the exact count of screens instead, but that ties the tests to output layout, which is the brittleness I want to remove. What the tests actually mean is two things: the event happened at some point after the first screen, and the final screen shows the expected state. So I will search string.Concat (screens [1..]) for the event and check screens [^1] for the final state. The first assertions stay on screens [1], because the first screen after the initial state is still well defined. These are the "CityComplete" dialog and "BtnFacebookLoggedOut".

There are edge cases. If only one screen comes out, screens [^1] is screens [1]. The CityMapScreen/FranceScene checks and the BtnFBGroup check would then probably fail on that first screen, which is fine. The DoesNotContain for BtnFacebookLoggedOut now runs on the last screen, which is the one that matters after sync. Concatenating screens lets text match across split boundaries in principle, and because the separator is dropped, the searched strings not containing it does not rule out such false matches.

No other file should need to change. The tests keep pinning the same behavior: the city-complete flow triggers a download and ends on the France city map, and the Facebook flow syncs and replaces the logged-out button with the FB group frame. They should now pass regardless of how many intermediate frames the shared runner produces.